In the options dialog, the Windows-notifications checkbox is enabled on load according to "minimize to tray" rather than the tray icon, unlike when the tray option is toggled. Also, clearing history empties the log once per station, and never when there are no stations. Both should behave consistently.

The load code sets every Checked value first, so the sysTray handler has already run. Then it overrides two Enabled states from minToTray. That is correct for showTaskbar. For sendNotificationsToWindows, though, it contradicts sysTray_CheckedChanged, which ties the notifications box to the tray icon. So a saved state with the tray icon on and minToTray off opens with the box greyed out. I'll base that one line on sysTray.Checked, keep showTaskbar on minToTray, and reword the comment. refreshNotificationOptions still runs afterwards.

In the clear-history handler, BrileDor.Logger.Clear() sits inside the foreach over stations. It clears the log once per station, and with zero stations it never runs. Moving it after the loop makes it run exactly once either way. The other options form has the same mistake, so I'm fixing both together.

Tests should check that the box starts enabled when sysTray is checked and minToTray is not. They should also check that the log is cleared with no stations, and cleared once with several.